Calling LevelElement.Init when no challenge is loaded (MainLogic.ChallengeData is null) throws a null reference. Init should still work in that case and give the element the same color the ElementColor field's initializer gives it: the challenge's DefaultColor when a challenge exists, otherwise 20. That lets elements be set up outside a challenge.

Today Init reads MainLogic.ChallengeData.DefaultColor with no check, and its doc comment says callers must set ChallengeData first. Any level built without a challenge loaded therefore fails with a null reference as soon as Init runs. The field initializer for ElementColor already falls back to 20 when there is no challenge, so Init should follow the same rule rather than bring in a second default. I'll use a conditional expression in place of a guard that returns early. Returning early would skip the position and rotation setup that follows. I'll also rewrite the doc comment so it no longer states the precondition and still says that the COLOR value from the XML gets overwritten.

A test should call Init with ChallengeData null and check that ElementColor is 20. A second test should set a challenge and check that ElementColor equals its DefaultColor, even when the XML gave a different COLOR. Other code that reads ChallengeData during level setup probably has the same null assumption and still needs a look.